The three internal conversion helpers in the extensions class, ConvertToGuid, ConvertToDateTime and ConvertToEnum, each name their input parameter differently: gobj, dobj and eobj. The abbreviations are cryptic and inconsistent, so the helpers are harder to read, compare and maintain side by side. Each helper should use one clear, shared parameter name that says what the argument is. Behaviour must stay exactly the same, including the conversions and the exception types and messages that quote the offending input. The goal is readability and consistency only.

Each helper takes a single object, switches on it, and tries a few typed cases before falling back to a general conversion. ConvertToGuid falls back to a TypeDescriptor converter over the object's string form. ConvertToDateTime uses Convert.ToDateTime with the invariant culture. ConvertToEnum uses Enum.ToObject. Any failure is wrapped: FormatException for Guid and DateTime, InvalidCastException for enums. The message interpolates the input value. The parameter name also differs between the three: gobj, dobj and eobj. The single-letter prefixes encode the target type, but the enclosing method name already says that.

I plan to rename all three parameters to value. It is the conventional name for "the thing being converted" and reads well in the switch, the fallback calls and the error messages. I considered a type-specific name such as guidValue, but it would just repeat the method name and keep the three inconsistent. I also considered merging the helpers into one generic routine. That would change behaviour and go beyond the goal, so I rule it out. A pure rename keeps the change mechanical.

Every use of the old name inside each method has to change: the switch subject, the fallback conversion argument and the interpolated exception message. The pattern variables in the case arms, such as gov, dtv and etv, stay as they are. The generic type parameters and return statements stay as they are too. Because the methods are internal, callers within the assembly might pass the argument by name. I still need to search the project for named-argument uses of gobj, dobj or eobj, since those would stop compiling. Positional callers are unaffected. No other file needs edits unless that search turns something up.

Tests should pin down that behaviour is unchanged. That means a Guid round-trips, a string parses through the fallback path, DateTime values and ticks convert as before, and enums convert from an enum value or an integer. Invalid input should still throw the same exception type with the input quoted in the message. Existing tests covering these helpers, if any, should pass without modification.